When a database lists a form template in FORM_TEMPLATE but has no table with that template's name, loading does not handle it well. For example, a TRIAGE template with no TRIAGE table either breaks the load or drops the template. Such databases should still open. Every registered template should appear in the form template list, and the templates that do have tables should keep their fields and values.

Loading reads FORM_TEMPLATE rows, turns each name into a template (FIRST_AID becomes "FIRST AID"), and probably reads the form's columns and rows from the table named after it. It likely assumes that table exists. So a template registered without its table probably makes the load query fail, or makes the code skip the template. Neither is right, because the template is still a form the user can see. The fix I want is to treat a missing table as a template with no recorded events. The whole database should not be rejected, and the template should not be left out. I still need to check how columns are discovered and where the query exceptions surface, so I can catch only the missing-table case and not hide other errors.

The existing load test should pin this down. I'll register a second template, TRIAGE, with no table. I'll assert that FormTemplates lists "FIRST AID", "TRIAGE", "Transfer" in that order. I'll also check that FIRST AID still reports Burn and Cut as its field values, and that its form event still carries "Burn|Cut" for INJURY.